The video poker scene map lists each seat's profile parts by hand, and that list has to match exactly what each seat's profile looks up in Start. Any part left off or renamed breaks seat setup. Each seat should satisfy whatever parts its profile asks for, without a list to keep in sync.

Today VideoPokerSeats adds one object per seat, "VideoPokerUserManager/user" + i, for i below FPDefineVP.VP_MAX_SEAT, and gives it a VideoPokerUserProfile. It then adds a fixed set of children under "/profile/": pic, name, account, bg/rankBg, myBg, rank and fireani. That set copies what the profile's Start finds. If Start ever looks up a path not on the list, the lookup probably comes back empty and the seat fails. Nothing ties the two together, so the list goes stale quietly.

The builder already has an Open() call on the added entry, and no other file needs to change to use it. I expect it makes lookups beneath that object resolve on demand, though I should confirm how it handles nested paths such as "profile/bg/rankBg". Keeping the explicit list and adding the missing parts would only move the problem to the next change in Start. So I chain Open() on each seat and drop the inner loop. The comment should say the seat holds whatever parts its profile finds, with "profile/pic" as an example.

A test should check that every seat index below VP_MAX_SEAT still carries a VideoPokerUserProfile. It should also check that each listed part resolves, including the nested bg/rankBg, and that a part name not on the old list resolves too.